The window-frame shape's diagram and node layout code is hard to read and easy to misedit. The first and third parameters are the top and bottom legs of the frame, but the variables call them the "left side" and "right side", and the Y values for the top and bottom edges carry the same wrong names. The font and paints are one-letter variables, the node loop counter is called `star`, and one arrow uses hex literals where its siblings use decimal. I want names that say what each value is, with no change to what is drawn or to the node coordinates.

`PaintShapeDiagram` reads `ParmInfo[0]` and `ParmInfo[2]` into `leftSideLength` and `rightSideLength`. Their only uses are to pick the longest side, to work out `differenceBetweenSides`, and to decide in the "n/a" case whether to draw the horizontal line at the top and whether to draw the one at the bottom. So these are really the top and bottom leg lengths. `leftSideY` and `rightSideY` have the same problem. They are the upper and lower Y bounds of the vertical strokes and the Y positions of the two horizontal legs, and the trailing comment already says "top and bottom of the verticals". The misleading names make it look as if the left and right verticals differ in length. In fact the verticals always run the full height, and it is the horizontal legs that get shortened.

I'll rename them to `topLength`, `bottomLength`, `topY` and `bottomY`. The font and paints become `font`, `textPaint` and `linePaint`, which matches what the wreath, arch and tree diagrams are getting at the same time, so the diagram code uses one vocabulary. In `InitShape`, the value returned by `nodes.CreateNodes` drives the inner loop that appends one screen coordinate per step for each node. It is probably a count of points per node, not a count of nodes, so `numberOfNodes` is misleading next to `actualNodeCount`. I'll call it `pointsPerNode`, and the comment inside the loop changes with it. The outer counter `star` becomes `nodeNum`.

In the `StartLocationBottomLeftCcw` branch the offset is written `0x5`, while `StartLocationTopLeftCw`, which draws the same right-pointing triangle next to the digit, writes `5`. The value is the same, so I'll write `5` to make the two branches read alike.

I considered going further and pulling the repeated horizontal-line and triangle code from the eight `switch` cases into helpers, since the cases clearly mirror each other. I'm leaving that for later. Mixing a restructure with a rename makes it harder to confirm that nothing moved. The point here is that every coordinate expression stays exactly as it is, and only the identifiers change.

The details that have to stay exact are these:
- `differenceBetweenSides` is still `(bottomLength - topLength) * vSpacer`, with the operands in the same order, so its sign and the legs it shortens are unchanged.
- `startTopY` and `endTopY` still use `font.Size`.
- `textPaint` is still switched to `SKPaintStyle.Fill` just before `DrawPath`, after all text has been drawn.
- In the "n/a" branch, the `> 0` guards still apply to `ParmInfo[0]` and `ParmInfo[2]`, in that order.
- The clamp `Math.Max(2, ParmInfo[1].Value)` on `stringsPerSide` is untouched.
- In `InitShape`, the Y term still divides by the raw `ParmInfo[1].Value`, not the clamped value.
Other places in the file that I'm not touching might use the old names. After the rename the file should only compile if every reference has been updated, so I'll rely on the build to catch any I miss.

For tests, the main thing to pin down is that the output is identical.
- Render the diagram for each of the eight start locations plus "n/a" at a fixed canvas size, and compare it pixel for pixel with the output from before the rename.
- Include cases where the top and bottom lengths differ in both directions, and a case where one of them is zero under "n/a", so the shortened legs and the skipped lines are checked.
- For `InitShape`, capture each node's buffer point and screen coordinates for forward and backward runs and assert they match the earlier values.